Tests can start a game with the town set to a chosen palace level, but only as a returning player, so the guide's opening lessons cannot be played from such a town. The guide's first lessons should be testable end to end, by taps, from a palace-one town.

Today the palace-level test helper copies town.json with castle_level set to the requested level. It then starts a GameServer on that file, writes ServerList.json pointing at the server's port, and calls StartToTown() with no arguments. StartToTown probably already takes a new-player switch, but this helper never passes it through. A town at a chosen palace level therefore always starts as an existing save. The comment on the helper fits that for palace 3 to 8, where no guide is left. But the new tap-by-tap lesson test needs a palace-one town that the guide still drives.

I add an optional newPlayer argument, defaulting to false, and forward it to StartToTown. Existing callers keep their behaviour and the server setup is not duplicated in a second helper. The new test should show that, started this way at palace 1, the guide runs. Its arrows and pointer should show, and its taps should carry the player through to the end of the lessons.